Two resources leak in this code. The BelviLix registry key opened from the current user's hive to read the language setting is never released. The product sound-data lookup leaves the Qbase database open whenever reading the stream or finding the product fails, because only the success path closes it. Both should be released on every path, failures included.

Right now the language lookup opens `SOFTWARE\Welvidor Oy\BelviLix` under `Registry.CurrentUser` into a plain local and then branches on whether it is null. Nothing disposes it, so the handle stays open. The fix I want is to turn that declaration into a `using` statement that wraps the existing null-check block. `using` tolerates a null resource, so the key-missing case still works. I still need to confirm that the `if` block is the only statement that ends up governed by the `using`.

In the product lookup, `CQbaseFile` calls `closeDatabase()` only after the sound-power values are collected. Both early failures, `readStreamBuffer` and `fetchEqualRec` returning false, throw without closing. I could restructure this with try/finally. But the two failure branches are explicit and short, so calling `closeDatabase()` before each throw keeps the change small and matches the existing style. I will update the comment to say failures close and throw.

One remaining gap: exceptions thrown inside the property reads would still skip the close. A try/finally would catch that case, so it is worth a quick look.

A test should feed an unreadable stream and a missing product ID. It should assert the same exception messages as before and that the database ends up closed. The success-path return list should stay unchanged.